Whenever the 店舗情報 window is re-activated, including right after closing one of its own message boxes, the selected shop is deselected and any new or edited rows not yet saved disappear. Refreshing from the database should keep the current selection and unsaved work while still bringing in the latest data.

Fill店舗情報 builds the bank, account and shop adapters on one connection. It then calls FillWith銀行Table, Fill(dataSet.口座) and Fill(dataSet.店舗), leaving ClearBeforeFill at its default. Each table is therefore emptied before it is reloaded. 店舗情報 calls this on every activation, and a message box closing counts as one, so the rows bound to 店舗リスト are replaced. The selection goes with them, along with any row the user added but has not saved. Instead of moving the call out of the activation handler, I turn off ClearBeforeFill on all three adapters. Fetched rows then merge into the existing ones by primary key, which is how 請求 already handles this.

Merging has consequences elsewhere. Rows loaded from the database stay in 銀行マスタ, so UpdateTable should bulk-copy only the Added rows, the ones read from CSV, rather than inserting loaded rows again. A new shop row now has to survive a refill and the non-null columns, so Button1_Click should give it empty values. Rows deleted in the database probably linger locally until a restart. A test should activate the window twice and check that the selection is kept, an unsaved new shop is still there, and no rows are duplicated.